The product view no longer builds because the `ProductType` and `ContentUpdateType` members it uses were renamed. The model and view-model code now use upper-case names such as `ProductType.WORD`, `ProductType.EXCEL`, `ProductType.PPT`, `ProductType.AUDIO` and `ContentUpdateType.NONE`. This view still uses the old spellings. It should compile against the current enums and keep its behaviour for forced updates, closing the PDFTron viewer, opening documents after download, and detecting document types.

Four places in this view use the old enum names. The forced-update check compares `UpdateType` against `ContentUpdateType.None`. The PDFTron close check and `IsDocType` test for `Word`, `PowerPoint` and `Excel`. `PerformActionOnDownloadComplete` tests `DOC`, `Word`, `PowerPoint`, `Excel` and `Audio`. The enums now expose `NONE`, `WORD`, `PPT`, `EXCEL` and `AUDIO`, so all of these references fail to resolve. The code could keep the old names alive as enum aliases instead. I am not doing that, because the model's string parser and the view models are already moving their call sites to the new names. One spelling per member keeps comparisons unambiguous.

The mapping is one-to-one except for `DOC`. I find no separate document member now: the parser sends "doc", "docx" and "word" all to `ProductType.WORD`. So `DOC` becomes `WORD`, and the download-complete condition ends up testing `WORD` twice. That is redundant but changes nothing, and the duplicate is worth dropping in a later tidy-up. `Audio` maps to `AUDIO`, which is what the parser returns for "audio".

Other files that still use the old spellings need checking, since more code may reference them. Tests should pin down these behaviours. A forced update starts only when `UpdateType` is not `NONE` and `args` is non-null. The PDFTron viewer closes only for `PDF`, `WORD`, `PPT` or `EXCEL`, and only when its visibility flag is set and `PdfTronView` exists. `IsDocType` is true exactly for `WORD`, `EXCEL` and `PPT`. Download completion routes `WORD`, `PPT`, `EXCEL` and `AUDIO` to `OpenInternalOrExternalViewPage`.